The TCP command client gives no way to read its connection status as a receiver state. The manager that tracks instrument links probably needs it to know whether the client is running or idle. The client should report this, and the stale FENDEFEN.PubFun import should go.

Right now this client class holds a TcpClient and handles connect, disconnect and dispose. It does not expose a status in terms of the shared ReceiverState enum, which other controllers are probably read through. TSComunicationManager.SetTsState reads ReceiverState values, so a client that cannot report one is a gap. The client has no stored state field, so I will derive the value from the socket itself and not add bookkeeping that could drift. The property returns Running when TcpClient is non-null and Connected, and Idle otherwise. That null check covers the window before connect and after dispose.

Connected only reflects the last socket operation, so a silently dropped peer can still read as Running until I/O fails. I accept that. The FENDEFEN.PubFun using is unused here and in sibling files, so I drop it. A test should check Idle before connect, Running once connected, and Idle again after disconnect.